Clean up the compiler warnings in the printer-communication code. Several catch blocks store the exception message in a local that is never read. A few methods copy a result into a temporary only to return it on the next line. These leave "assigned but never used" noise that hides real warnings. Behaviour must not change: failures are still swallowed and the same values are returned.

In this file several catch blocks bind the exception as e and copy e.Message into an emsg local that nothing reads. One is in the method that ends up calling PerformOp("PUT", location, filename). Two more are around the XDocument.Load(file) calls. Each one raises an unused-variable warning, and none logs anything. The methods that save the ProductConfigDyn and InternalPrintDyn documents store PerformOp's result in isOk and then return it straight away. The same patterns turn up in the neighbouring helper and print-queue files, so I'm tidying them all together.

The fix is to catch a bare Exception with no variable and to return PerformOp's result directly. I could log the message instead, but that would change behaviour and output, and nothing here uses a logger, so I leave it out. Control flow stays the same. Load failures still leave xDoc null and skip the later block. The PUT path still falls through to return false. The "post" verb keeps its lowercase spelling. A test can only check that the return values on success and failure are unchanged, and that a build no longer warns about these locals.